The frame-selection loop in SpriteBase uses placeholder variable names (num, num2, num3). These make the timing logic hard to read and maintain. Rename them so the code states its intent plainly, with the animation behaviour left exactly as it is.

When TimingArray has entries, the code sums them into a cycle length. It then walks the array again, keeping a running total, and breaks at the first index where CurrentFrame modulo the cycle length falls below that total. That index, modulo Animation.Length, picks the sprite. The logic is sound, but num, num2 and num3 say nothing about it, so a reader has to rebuild the algorithm from scratch. I'll rename them cycleLength, runningTotal and index, which matches the explanatory comment above the block.

This is a pure rename. The loop bounds, the strict less-than comparison, and the index still in use after the loop all stay the same. If no break happens, the index ends at TimingArray.Length before the modulo, as it does now. Existing edge cases are untouched: a zero cycle length still divides by zero, and a negative CurrentFrame still takes C#'s modulo sign. Nothing outside this method should need changes. A test could confirm that a given set of TimingArray and CurrentFrame values picks the same sprite index as before.